The API classes still cast the response status code to int before comparing it, even though the status code they get back is probably already a plain number. The redundant casts clutter every call and obscure the error checks. They should go, consistently, across every API method. Error handling must behave exactly as it does now.

Each method here calls ApiClient.CallApi, casts the result to IRestResponse, and reads response.StatusCode into an int with an explicit (int) cast. It then throws ApiException when the code is 400 or above. Other methods also special-case 0, which means no HTTP reply arrived. I am assuming IRestResponse now exposes StatusCode as an int rather than an enum, which makes the cast a no-op. I want to confirm that type before dropping the casts. If it is something else, plain assignment may not compile or may convert differently.

I simply assign response.StatusCode to the local int and leave the comparisons untouched. The same cleanup applies wherever (int)response.StatusCode is passed into ApiException. I still need to check this file's throw lines and the API classes not yet updated, so no cast is left behind. Tests should pin down the current behaviour: a code of 400 or more throws with the body as content, 0 throws with ErrorMessage in methods that check for it, and codes below 400 go on to deserialization or download.